The enum that picks an icon's Font Awesome style in the Green controls library is called MyEnum, which says nothing about what it holds. Anyone reading a designer file or choosing IconStyle in the property grid cannot tell what the value means. The enum should have a name that says it is the Font Awesome style. Every form and user control that sets IconStyle on a Green button or icon must keep compiling and keep showing the same solid icons.

Right now the designer code for this user control sets IconStyle on GreenButton71, GreenButton1 and greenIconAwesome1 to Green.BaseIcon.MyEnum.Solid. MyEnum is a placeholder name. It hides the fact that the value chooses between Font Awesome font families. Once the enum inside BaseIcon is renamed to FontAwesomeStyle, every one of these references stops compiling. So the job is a rename that touches many files: the enum declaration, the IconStyle property type, and every generated InitializeComponent block that assigns it.

I'd rather rename the enum outright than keep MyEnum around as an alias or wrapper type. A second name for the same thing would leave the vague name in the property grid and in newly generated designer code. The designer files are plain assignments, so updating them by hand to FontAwesomeStyle.Solid is mechanical. The member name stays Solid and the other properties keep their values, such as IconSize and PaddingIcon. Rendering should therefore not change. The same edit goes into several other user controls and forms: the ones with GreenButton2, the rpt_* buttons and the File form's btnClose and btnNewCompany.

Edge cases: any hand-written code, resource files or serialized settings that name MyEnum still need a look. A search over the solution should find nothing left that names MyEnum. For testing, the main check is that the project builds and that each affected designer opens without errors. A small test could also assert that BaseIcon.FontAwesomeStyle.Solid keeps the same underlying value MyEnum.Solid had, so any stored values still map to the same style.